On this view, the breeding and client search combos never show the buttons their click handling reacts to. The handler acts on a plus button (to add or pick a record) and a redo-style detail button. The combo only offers clear, the info glyph and the dropdown, so users cannot start those actions from either field. Both combos should show a plus button while the form is editable, and a detail button matching what the handler expects once something is selected. The client combo should get a detail button too.

The search combo rebuilds its buttons from scratch on every mode or selection change, in the order clear, info, dropdown. The info button is always a Glyph carrying the info image. The view's ButtonClick handler (animalIdSearchComboBoxEdit_ButtonClick for the breeding combo) tells buttons apart by kind, probably Plus and Redo. No button of those kinds is ever built, so those branches can't fire. Adding buttons in the designer through Properties.Buttons won't last, because the rebuild discards them.

The component is gaining a nullable PickerButton, placed between info and dropdown, and a DetailButton kind that defaults to Glyph. The Glyph default keeps the info image for views that set nothing. In this view I set PickerButton to Plus and DetailButton to Redo on both breedingIdSearchComboBoxEdit and clientIdSearchComboBoxEdit, and set ShowDetailButton to true on the client combo. Other views pick their own kinds (OK, Ellipsis, Minus), so each designer gets its own values rather than one shared default. I still need to check which ButtonClick handler the client combo is wired to and that it tests for Plus and Redo.

Edge cases: the picker appears only in new and edit mode while editable, and the detail button only when SelectedItem is set. The dropdown's index shifts by one when a picker is present, so any code that finds the dropdown by position needs a look. A Redo detail button has no image, which is expected. A test should pin that with these settings an editable combo shows Plus before the dropdown, and that after a selection the detail button is of kind Redo.